In the lerp coroutines of ActivationButtonScript, the local counter is named `_startTime`. It actually accumulates elapsed time from zero, and its underscore prefix makes it look like a class field. Readers misread what the loop measures. The name should say what the value is, in the same way across the similar coroutines in the cage, lift and ladder scripts, with no change in behaviour.

In LerpCoroutine and DelayCoroutine, a local float starts at 0 and goes up each frame by Time.deltaTime, clamped to _offsetTime with Mathf.Min. It is then used as the fraction elapsed / _offsetTime to lerp transform.localPosition, and, when invokerOnTop is set, the _RimPower material value. The name `_startTime` suggests a timestamp taken at the start, not an accumulated duration. The leading underscore is this class's field convention (_offsetTime, _material), so the local also looks like a field. I'll rename it `elapsed` in both coroutines. That is purely a rename. The loop condition, the clamp, and the lerp-from-current-position easing stay the same.

The same pattern exists in CageControllerScript, LiftControllerScript, and as a real field in LadderBuilderScript. I'll rename those too so the term is consistent, using `_elapsed` for the ladder field because it is a member. The ladder's clamp to 1 instead of to the delay looks off, but fixing it is out of scope here, and I won't change any arithmetic while renaming. Nothing outside the coroutines refers to these locals, so there is no knock-on change. There is no behaviour to test beyond a compile. A quick play check that buttons still slide and the rim still fades is enough.